Slicing a wrapped list with a negative end index is off by one. With five items, an end of -1 currently includes the last element, when it should stop just before it, as Python-style slicing does. Every generated slice/index helper should treat negative ends consistently.

Right now each slice helper normalizes a negative end by adding list.Count + 1. So with Count 5, an end of -1 becomes 5, and the loop still reaches the last element. Under the usual negative-index convention, -1 means "up to but not including the last item", so the result should be 4. The existing comments even describe the Count + 1 shift as deliberate. I'll change the shift to plain Count. I won't special-case -1 or adjust the later clamp, because the clamp to Count only guards the upper bound and is unrelated to this. One form writes end = list.Count + end + 1 instead of +=, and that one needs the same fix.

For edge cases: an end below -Count now stays negative, and the loop runs zero times. An end of exactly -Count becomes 0 and gives an empty result. I have to update the misleading comments everywhere, including the IndexBy summary. Other generated helpers probably repeat the pattern and need a search. Tests should check that Count 5 with end -1 covers four items, that end -5 is empty, and that end -6 is empty.